Opening the properties of a GRD file layer does not show its own loader panel, and the panel probably resets the layer's grid type to a default on open. The GRD panel should appear and saving it should keep the layer's connection string and grid type.

Right now `LayerLoaderUIMaps` maps only some loaders to a panel. For the rest, `GetUI` returns null and the caller builds `DefaultLayerLoaderUICtl` itself, and GRD falls into that group. I want `GetUI` to always return a panel: the dedicated one for `GRDFileLayerLoader`, and an explicit `DefaultLayerLoaderUICtl` for Csv, WebTile, DatamineBlockModel, DWG, DXF, the ModelMaker point loader and MsAccess. Building it in the map rather than in the caller keeps the choice in one place. The existing Csv test then has to expect `DefaultLayerLoaderUICtl` instead of null.

The `GrdFileLayerLoaderUICtl` constructor assigns `Loader` before it sets `cbDataType.SelectedIndex = 3`. That forced selection probably overwrites the grid type just read from the loader. Assigning `Loader` after the default selection fixes it.

The test should build a layer with command text "model.grd,Polygons,Grade" and check three things: that `GetUI` returns the GRD panel, that `Save()` succeeds, and that the command text and a `Dimension` of 1 both come back unchanged.